The debtor data class still imports the old LANTAVIA_Enums namespace. It also compares DatasetIsEmpty results against TrueFalseErrorType.ErrorState. The shared enums now live under ICS_Enums, and other files (such as the client preferences form) already use that namespace and the member name TrueFalseErrorType.Error. Until clsDebtor matches, the solution does not build cleanly against the renamed enums library. clsDebtor needs to be brought onto the new namespace and the new member name. Every lookup (debtor, ABN, logo, field value and list reads) must keep its current behaviour when a dataset query fails, comes back empty or returns rows.

clsDebtor pulls in LANTAVIA_Enums and branches on the result of DatasetIsEmpty in many places: fetching a debtor, reading the ABN, a single field value, the logo, a list of records, and the populate and existence checks. Each Select Case has an error arm written as TrueFalseErrorType.ErrorState. That arm calls Err_Handler with the current method name and the connector's GetErrorException. In several of them it then returns False or Nothing.

The enums library is being renamed to ICS_Enums. Sibling code such as frmClientPreferences is moving from LANTAVIA_Enums to ICS_Enums, and from Error_Occured and False_ to Error and False. Other references are being renamed in the same pass, for example lantaviaSync to icsSync. So the old import and the ErrorState member probably won't resolve once the old assembly is gone. That makes this a compile-level fix. The target names are Error, True and False, which the other files already use. This file already uses True and False, so only the error arm differs.

I'll swap the import line and rename every ErrorState case to Error. I'm not adding an alias or keeping a shim enum with ErrorState. A shim would keep two vocabularies alive, and other callers are already converging on Error. I'm also leaving the structure of each Select Case alone: the error, True and False arms keep their handlers, returns and fall-throughs. One case deserves care. The list-reading function near the end only handles the error state, returns Nothing for it, and lets everything else fall through to the loop. Its comment says callers must handle Nothing as well as an empty list. That behaviour should stay exactly as it is after the rename. The same goes for the logo lookup, which returns Nothing on error before it checks for the empty case.

"Error" is a keyword-like identifier in VB. It qualifies fine as an enum member access (TrueFalseErrorType.Error), and the client preferences form already uses that form, so I expect it to compile. If the enum had been declared with brackets, the qualified use would still work.

Other things need a look, not assumptions. Any other file in this project that still imports LANTAVIA_Enums or uses ErrorState, Error_Occured or False_ must move too. So must any project reference pointing at the old enum assembly. The numeric values behind the enum should be checked to confirm DatasetIsEmpty still returns the member that Error now names. If the values were renumbered, the Select Case would quietly route to the wrong branch instead of failing to compile.

For tests, I want to pin down each lookup under three conditions: the connector reports an error, the dataset is empty, and the dataset has rows. On error, Err_Handler should be called with the method name, and the function should return False or Nothing where it does today. On empty, the debtor-not-exist path should do nothing. On rows, the debtor, ABN and field values should populate as before. The list function should return Nothing only on error, and a list otherwise.